After leaving preview mode, the routine that refreshes workspace states can fail with a null reference. This happens when the translate, object-selection or review workspace has not been created. Refreshing should handle missing workspaces gracefully instead of failing. The same problem exists in the matching routine in another file.

Once `wasPreviewMode` is cleared, the refresh routine uses `wsTranslate` straight away. It sets IsEnabled when the "DisableOnlineService" option is on. Later, in the protection branch on `doProtect` and `protectType`, it sets IsDisabled on `wsStyle`, `wsReview`, `wsObjectPropertyDlg`, `wsTranslate`, `wsBackground` and others. None of these are null-checked. The workspaces are probably created lazily or only in some configurations, so the routine can run before they exist and throw.

I'll handle the two kinds differently. `wsTranslate` and `wsObjectSelection` are needed throughout the rest of the routine. If either is null, I return early and skip the whole refresh, since there is nothing sensible to update. `wsReview` appears only in the two protection branches, so I guard just those two assignments. That way a missing review panel doesn't block the other updates. I'm not adding guards for `wsStyle` or `wsBackground`; whether they can also be null still needs a look. The sister routine in the other file uses `isProtEnable` and `editComment` and gets the same treatment. A test should refresh with each workspace null in turn and expect no exception. It should also check that the remaining workspaces still toggle correctly when only `wsReview` is missing.